The launcher has several quiet failure points. A failure while loading the mod list is swallowed with no feedback. If the game process never starts, the launcher still reports a first install and runs the post-launch steps. Switching to a server page past the end of the group list crashes. Each click also stacks another timer handler. All four should fail gracefully.

Today the mod-list block ends in a bare catch that discards the exception, so the user sees nothing and the game is never refreshed. I'll catch the Exception and show its message in a MessageBox so the failure is visible. In the launch path, the result of Command.StartProcess is ignored and its exception is swallowed. That means the first-install check on _firstInstall still calls _SDKController.ReportData(5), and everything after it runs as if the game had launched. I'll record whether StartProcess reports success, default that to false so a thrown exception also counts as a failure, and report the first install only when started is true. After that try block, I'll return early when the process didn't start.

This depends on StartProcess returning a bool, which probably holds but still needs a check. Indexing _groupList with _serverPageIndex can throw when the index is out of range. The existing null check already handles a missing group, so I'll bounds-check the index and yield null to let that path take over.

In the click handler, adding dispatcherTimer_Tick on every click multiplies the Tick handlers. Removing the handler right before re-adding it keeps exactly one registered, and unsubscribing a handler that isn't attached is harmless.

Tests should cover four cases:
- A failing StartProcess sends no report and skips the later steps.
- A page index equal to the group count doesn't throw.
- Repeated clicks fire Tick only once per interval.
- A mod-list exception shows its message.